The non-generic polling wait in Lantedor.Media.Common returns normally when the task it waits on has faulted or been cancelled. The exception is lost, so callers cannot tell a failed operation from a successful one. Waiting on a failed or cancelled task should rethrow its exception, matching the generic overload.

In the non-generic overload there are two places where the wait ends because the task itself has finished. One is the early check on task.IsCompleted. The other is inside the loop, where Task.WhenAny returns the task rather than the TimeProvider.Current.Delay. Both places just return. IsCompleted is true for faulted and cancelled tasks as well, and WhenAny never throws for the task it hands back. So a failure only gets noticed if something else observes the task later. The comment in the loop says this openly. My fix is to call task.WaitOrRethrow() right before each return. It is probably the helper the generic overload already uses for the same job. A bare await would also surface the error, but reusing the shared helper keeps both overloads reporting errors the same way.

I also need to update the loop comment, and I should confirm that WaitOrRethrow exists and suits a plain Task. The cancellation token passed to Delay is a separate path: a cancelled delay should still behave as it does now, and I am not changing that. Tests should cover four cases: a task that is already faulted, a task that is already cancelled, a task that faults while polling is in progress, and a task that completes successfully and still returns normally.